Opening the custom data (edit) panel of a transducer configured for a voltage output must not change its signal type. A device loaded with a Voltage signal should still report Voltage afterward. Otherwise, merely viewing the settings can silently corrupt a saved configuration.

A `Transducer` reads its `signalType`, `firstSignalValue` and `lastSignalValue` from XML through `LoadFromXml`, and `GetCustomDataControl` builds the editing panel from that state. My concern is that building the panel probably fills a selector with signal types and sets a default value. If the selector's change handler writes back into the device while the panel is being set up, a Voltage device could quietly switch to another type, such as the current one. No existing test in this class checks the device state after the panel has been created. The existing tests cover computing points and variation from the output signal.

I am adding a regression test next to those tests. It gets the device through `mMain.GetLibrary`, as they do, and loads XML with Voltage and a 1 to 5 range. It calls `GetCustomDataControl` and discards the control, then asserts that `SignalType` still equals `Hart.TransducerSignalType.Voltage`. Voltage is the right case because it is probably not the default, so a reset would change the value and the test would catch it. The test only checks that opening the panel leaves the signal type unchanged. It does not check the panel's contents, so it stays independent of the UI layout. I am not changing any production code here. If the test fails, the fix belongs in how the panel initialises its signal-type selector.